On Mono, right-clicking an item shows an empty or broken context menu. The edit menu items are never moved into the right-click menu. The context menu should list every edit item, run them correctly, and hand them back to the edit menu afterwards.

The right-click handler loops once for each entry counted in frmMain.mnuEdit.DropDownItems. On each pass it adds DropDownItems(0) to menuRightClick.Items. This relies on the WinForms rule that adding a ToolStripItem to a new collection removes it from its old owner, so index 0 is always the next item still in the edit menu. Mono's Add does not remove the item from the old owner. That leaves the edit menu untouched, so the same first item is added again on every pass and the menu comes out wrong. Insert does detach the item on both runtimes. Inserting at nMenuIndex keeps the original order, and the loop count is still read once at the start. I'll keep the existing comment but note the Mono difference.

The restore path in the timer has the same problem in reverse. It adds menuRightClick.Items(0) back to the edit menu, so it needs to insert at DropDownItems.Count instead. A test should right-click an item and check that mnuEditItemCopy's owner is a visible ContextMenuStrip holding every edit item. Copy should still work. After the timer runs, the items should be back in mnuEdit.DropDown with the original count.